Two casts in the export-process form go through an unnecessary intermediate cast to object. One is in the ExpPars property over JobInfo.Parametros, the other is on the provider control built by SOLRITRABroker.CreateLocalObject. The double cast is noise and hides intent. The code should cast directly to the target type and behave the same.

Right now ExpPars reads JobInfo.Parametros, casts it to object, then to SOLRITRAImpExpExportProcParam. The provider loop does the same with the result of SOLRITRABroker.CreateLocalObject(providerControlName) before treating it as SOLRITRAImpExpProviderControl. A reference-type value cast to object and then down behaves the same as a direct cast. Both succeed or throw InvalidCastException under the same conditions. So the extra hop only adds clutter.

The one thing to check is that each direct cast still compiles. If Parametros or CreateLocalObject returned a type with no conversion to the target, the compiler would reject the direct cast, and only the object hop would make it legal. I'll confirm the declared return types, probably object or a base class, before simplifying. If they are fine, nothing else needs to change. No new test is needed because behavior is unchanged. A build, plus opening the form with a few providers, is enough.